The test harness object that the game tests use to drive the app is called Session. The name does not match what the object does. Tests use it to open levels, tap buttons, wait, watch rewarded videos, buy items, quit and restart, all as a player would. So the tests read as though they handle a connection or a saved state, not someone playing the game. The harness should be called Player, and every test should refer to it that way, so the test code reads naturally. No test behaviour should change.

Every test file builds its fixture with `new Session()` or `new Session(offline: true)` and then calls instance methods such as `Open`, `Run`, `PlayForFree`, `Restart`, `Start`, `Game.Quit()` and `Save`. It also calls static lookups, `Session.Find(path)` and `Session.Get<T>(path)`, to inspect the scene hierarchy. Helpers inside the test classes take it as a parameter: `Choose`, `LockedBrideItems`, `Category`, `Tap`, `PastTheLock`, `Files`, `Png`, and the various `Open` factories. It is disposed through `using`. Nothing about its behaviour is wrong. The only issue is that "Session" describes a lifetime. The object itself acts as a user: it taps, swipes and pays, and the tests are phrased as stories about what the player sees, such as "LeavingTheMenuShowsAnInterstitialAfterFiveClicks". Calling the driver Player makes lines like `s.Open("Bridesmaid")` or `s.PlayForFree()` read as the actions they are. "Session" is also a generic word that could easily clash with some other type in the game or its libraries. That probably adds to the case, though I would need to check it before relying on it.

The fix is a plain rename of the type. It has to cover both the constructor calls and the static calls, because `Find` and `Get` are reached through the class name, not through the instance. If I renamed only the declarations and parameter types, every `Session.Find(...)` would stop compiling. The static lookups are the bulk of the edits in these files: assertions on lock icons, panel names, sprite names, button interactability and glow positions.

I considered keeping the old name alive with a using alias, or a thin subclass named Session, so the tests could migrate gradually. I am not doing that. The tests are the only users of this harness, it is all in one test namespace, and a leftover alias would leave two names for the same thing and defeat the readability goal. A single complete rename is cleaner and lets the compiler find every reference I miss.

Some things must stay exactly as they are. The constructor's `offline` named argument keeps its name so `new Player(offline: true)` still works. The `Save` directory property keeps its name, since the Nails and rewarded-video tests write files into it before calling `Start`. `Game` also stays, because tests call `Game.Quit()` and then restart with seeded settings. The disposal behaviour behind `using` must be unchanged too, or runs would leak a running game between tests. The local variable `s` can stay. It is short and reads fine either way, and renaming it would only add noise.

The other test files (makeup, nails, the dressup scene helpers and any not listed here) need the same treatment: return types of their `Open` helpers, the nullable parameter in `Open(int scene, Player s = null)` with its `??=` fallback, the `Image Layer`/`Sprite`/`ResetOn` helpers that call `Get` and `Find`, and the class that defines the harness itself, including its file if it is named after the type. I also need to look for any comments or docs that mention Session by name.

There is no new behaviour to test. The check is that the test project builds with no remaining references to the old name, and that every existing test still passes unchanged. For example, the scene-lock test should still find `Canvas/SceneLock/Lock` before the video and not after a restart, and the offline tests should still reach `NoInternet`. If any assertion changes outcome, the rename has touched more than the name.